In the nursing station's vital-signs patient filter, some patients are missing from the filtered list. The list is built by adding each matching patient's admission id (Zyid00) to a comma-separated string of ids already added. When a patient's id is a suffix of an id already present (for example 23 after 123), that patient is treated as a duplicate and left out. Nurses can then miss patients who need signs recorded. A second problem: pressing Enter moves focus to the next field as intended, but the Enter key is also still processed normally. Enter should only move focus.

The filter logic walks the patient list once per category. The categories include type "8" for patients in the fs set, type "2" for the tempred set, the yellow-level checks, today's empty records, critical records and the notrock groups. For each patient that qualifies, the code checks `filterPatientZyids` before appending `Zyid00 + ","` to it and adding the DTO to `filterPatientList`. That string is the only de-duplication across categories. A patient can match several categories, so the check matters.

The bug is in how the check is done. It asks whether `filterPatientZyids` contains `Zyid00 + ","`. The accumulator has no leading separator, so it looks like "123,456,". Only the end of each id is anchored, not the start. If "123," is already there, then "23," is found inside it and patient 23 is skipped. Everywhere else in the code, membership is tested the anchored way against strings like `fs`, `tempred`, `criticalRecord` and `notrock`, which use `"," + id + ","`. Those strings probably carry a leading comma already. The accumulator does not, so the same pattern cannot be applied to it directly.

The smallest fix that matches the rest of the file is to prepend a comma at lookup time. The test becomes whether `"," + filterPatientZyids` contains `"," + Zyid00 + ","`. That anchors both ends and still matches the very first id in the string. I could instead seed `filterPatientZyids` with a leading comma wherever it is reset. However, that reset code, and any other code that reads the string, still needs a look, and changing its format risks breaking those readers. I could also replace the string with a HashSet, which would be cleaner, but that is a larger change to a field other code may depend on. Leaving the stored format alone keeps this fix local. The same check appears in eight places, and all eight have to change together. Otherwise one category would keep dropping suffix-matching patients.

Edge cases follow from this. With an empty accumulator the test string is ",", which contains no id, so the first patient is always added. If `Zyid00` were empty, the pattern would be ",,", which only matches an empty entry, so nothing changes there. A true duplicate is still caught whether it sits at the start, middle or end of the string.

The key handler is a separate fix. `ProcessCmdKey` queues a Tab through `SendKeys.Send` when it sees the Return key. It then falls through to `base.ProcessCmdKey`, so Return is still handled as usual. That can trigger a default button or an editor's own Enter behaviour on top of the focus move. Returning true straight after queuing the Tab marks the key as handled. Every other key still reaches the base class, and the comment needs to say that instead of describing the fall-through.

For tests, I want a patient list containing ids 123 and 23 that both qualify, in either order. Both must appear in `filterPatientList`, each exactly once. A patient that matches two categories must also still appear only once. For the key handling, pressing Enter in a field should move focus and trigger nothing else. Other keys should behave as they did before.